The version string sent to the authentication (SAM) proxy and the news proxy does not carry the form those services need; they should be given the app version in its detailed form so that server-side logging, compatibility checks and news targeting see the exact build.

At startup the code builds _samProxy and _newsProxy and hands each the AppVersion property. A GetAppVersion method that takes a boolean probably exists alongside it, and passing true probably selects a fuller or differently formatted string than the one AppVersion returns. The two backend services need that fuller form, so both constructor calls should call GetAppVersion(true) instead. Editing AppVersion itself is the wrong fix, because other parts of the app probably read it, for example for display, and changing it there could alter what users see. The constructor signatures stay the same, since they still take a string.

I still need to confirm what GetAppVersion(true) returns and that it is safe to call at this point, before EcuSelection and the splash screen are set up. A test should check that both proxies receive exactly the value GetAppVersion(true) returns, and that AppVersion is unchanged for its other callers.